The event-action UI tests cover culling only by checking what reaches the farm server. Nothing confirms that a cull then appears in the animal's events tab, and a dry cow is not exercised at all. The heat and breeding tests each carry their own snapshot-and-cleanup code, and that code does not restore the shared farm's animals the way the other tests do. This lets state leak between tests. The calving screen's newborn buttons also show the raw sex value rather than the app's localized text. I want consistent, isolated tests and a cull check that covers the events tab.

Today the tests in `EventActionTests` follow two patterns. Calving, do-not-breed and cull run inside `OnSharedFarm`. That helper snapshots the farm server's event list and serializes its animals, then in a `finally` removes any new events and deserializes the animals back. Heat and breeding build their own `try`/`finally`. It snapshots the events and removes the new ones, but it never touches the animals. So if a heat or breeding save changes an animal on the shared farm, the change lasts into later tests. The breeding test also repeats by hand what `Added` already does: it waits for the count to rise and picks the new event with `Except(before).Single()`.

The tests that do use `OnSharedFarm` still each capture `_farm.State.Events.Count` into a local and hand it to `Added(before)`. The helper has already taken that same snapshot, so I will have it record the count in an instance field, `_eventsBefore`. Then `Added()` takes no argument, waits for the server's count to exceed it, and returns the last event. xUnit creates a new test class instance for each test, so the field does not carry over between tests. The other option is to keep passing the count explicitly, but that is the same boilerplate in every test and easy to get wrong. With heat and breeding moved onto `OnSharedFarm` as well, every test gets the same cleanup, animals included.

One edge case changes. The heat test's `Single()` over the difference would fail if the app posted two events. `Added()` returns `Last()` once the count grows, so that test no longer catches a duplicate post. I accept this for consistency, but if duplicate posts become a concern, an explicit count check belongs in the test that cares. The calving test already reads `Events.Last()` for its type, which matches.

The cull test moves from animal 104 to 106 and becomes `ACullIsSavedWithThePickedReasonAndShownInTheTab`. The wait message calls 106 a dry cow, so the test now covers that case. The test still checks that `ReasonId` carries id 2 and value "Infertility". After that it waits for an `EventType_Culling` row in `cows_event_list`. I keep the payload assertion first, so a failure tells me whether the server got the wrong data or the tab failed to show it. I should check that the fake farm's data really sets 106 up as a dry cow and that it offers culling in the actions list.

On the calving screen, the newborn buttons fall back to `newborn.Sex.ToString()` when there is no animal name. That shows an untranslated enum name. The fallback will look up `Enum_Sex_{Sex}` in `ViewModel.TextSource` instead, so the label follows the rest of the localized UI. I need to confirm that those keys exist for every sex value. Any test or automation that finds these buttons by the raw enum text would need updating. The calving test looks for the row by the name "301", so it probably is not affected.

Finally, I will import `System.Collections.Generic` and `Newtonsoft.Json.Linq` so the helper's return type and the animal restore read as `JObject` and `List<Animal>`. What the tests must pin down: each event type reaches the server with its key fields (type, sire id, newborn details, expiration, cull reason), the shared farm's events and animals are restored after every test, and a dry cow's cull is shown in the events tab.